Tenant managers should only manage the sites they own or have been given access to. Today a manager who knows another site's id can still view that site, read its details, rename it, regenerate its client secret, activate, suspend or delete it, and grant users access to it. Only the administrator should reach every site. Other users should get a failure response, or the permission-denied page for the site view, and the site should stay unchanged. Two related problems: regenerating a secret returns a new secret even when the save fails, and the site's user list ignores the search text and filters.

In this controller, only GetTenantUsers checks who is asking. It parses the AdminType from session and lets the caller through only if they are a TenantOwner or if IDPUserManagement.IsUserHasTenantAcess says the signed-in user has access to that tenantInfoId. The other per-site actions skip this check. ActivateTenant, SuspendTenant, DeleteTenant, GrantUserAccessforTenant, RegenerateClientSecret, ViewSite, GetTenantInfo and UpdateTenantInfo all go straight to the model with whatever id the client sends. A tenant manager can therefore act on a site that belongs to someone else, as long as they have its id.

I'll move that same condition into one private HasTenantAccess(Guid) method and call it from every per-site action. The existing check in GetTenantUsers already shows the rule and how it is written, so reusing it keeps the meaning identical. I considered a filter attribute, but these actions take the id under different parameter names and types (tenantId as Guid or string, tenantInfoId, id as string), and each one already returns its own failure shape. A small helper fits what is already here. For the boolean actions I put the check first and join it with && so the model call is skipped when access is missing. The existing `success`/`status` path then produces the failure JSON the client already expects. GetTenantInfo and UpdateTenantInfo return early with Status or status false. ViewSite shows ../Home/PermissionDenied.

RegenerateClientSecret currently ignores isUpdated and returns the new secret even when the update fails. The client would then hold a secret that was never saved. I'll return the secret only when isUpdated is true and return Status false otherwise. Its bare catch will log the exception through LogExtension.LogError. In UpdateTenantInfo, the catch uses LogInfo and drops the exception, so I'll change that to LogError with the exception attached. While in GetTenantUsers, I noticed its call to GetTenantUsers passes string.Empty and null in place of searchKey and filterCollection, so searching the site's user list does nothing. I'll pass both through.

Edge cases. Guid.Parse on a malformed id throws. In RegenerateClientSecret and UpdateTenantInfo that lands in the catch and returns a failure. GetTenantInfo has no try block, so it throws, which is what it already does today when it parses the id further down. HasTenantAccess assumes Session["AdminType"] is set, the same assumption GetTenantUsers makes now. ViewSite still loads the tenant details before checking access; the check only decides which view to return. The helper's lookup is one extra IDP call per action, which seems acceptable for management screens.

Nothing outside this controller should need to change for callers. The failure shapes match what each action already returns. The one difference is that RegenerateClientSecret can now return a Status object when the update fails, where it used to return the string whenever no exception was thrown, so the script that calls it probably needs a look to make sure it handles that.

The tests should sign in as a manager and check each action against a site the manager does not own. GetTenantInfo should have no Tenant, while the manager's own site still returns one. UpdateTenantInfo, RegenerateClientSecret, SuspendTenant and GrantUserAccessforTenant should report false. ViewSite should show "Permission denied". A direct database query should confirm the site kept its status and was not renamed. In the admin flow, after granting access, searching the grantable users by email should return a count of zero.